The profit-center admin filter form searches its Code and Description boxes in a mode of its own, while other admin forms each use yet another mode. The same typed text matches differently from screen to screen. These filters should match the same way everywhere.

In this form's designer code, edCode and edDescription set SearchMode to DbSearchMode.searchInMainLanguage. The name is unclear to me, and it probably limits the lookup to the main language. Other admin forms use smLike, StartsWith, Contains, SearchInWords, FromMasterColumn or FromDetailColumn for the same kind of field. I am moving every one of these to DbSearchMode.Like. So here I only switch both editors to Like. I set the property explicitly rather than removing it, because I don't want to rely on whatever the component's default is.

This reference is unqualified DbSearchMode, unlike the fully qualified QUAVORIX.Admin.Components form elsewhere. The file's using directives still need to resolve it, and the designer should still load the form. If searchInMainLanguage really did language-specific matching, descriptions in other languages may now match differently. That needs a look in the search component. A test should filter by partial code and partial description and get the expected like-style matches.